The repository classes in the Repositories namespace each hold their data-access helper in a private field called `DataLink`. That PascalCase name looks like a property or a type, not a private field. It sits right next to the `DataLinkGeneric<T>` type name and the `Repository<T>` base class, so code using it is harder to read at a glance. The field naming should follow the usual private-field convention in every repository, including the pallet lot repository, so the classes read the same way. Nothing about their queries or results may change.

Today `PaletteRepo` declares `DataLinkGeneric<SPLOTSCIAGE> DataLink`, creates it in the constructor and calls it from nearly every method. It runs `ReadUniqueData` in `SetConso` and the launch-number lookups, `ReadTable` in `ExistPalette`, `HavePaletteWithNumberLaunch` and the two `GetPaletteForLaunchNumber…` methods, and `ExecuteQueryToSqlServer` for the inserts, updates and the delete. The other repositories follow the same shape: `TerminalRepo`, `MouvementStockRepo` and `InformationPaletteRepo` each have their own `DataLinkGeneric<T> DataLink` field. There is no access modifier, so the field is private. The problem is only in the name. `DataLink` reads like a property, or like a type that goes with `DataLinkGeneric`. In a class that derives from `Repository<T>`, a reader cannot tell without checking whether it is a local field or something inherited. I still need to look at the base class to see whether it exposes anything with a similar name, because that would make the confusion worse.

The fix I want is a straight rename to `_dataLink`, the underscore-camelCase form commonly used for private fields. I thought about two other options. One is turning the field into a property. That would keep the PascalCase spelling legitimate, but it gives nothing, since no other code touches the field. The other is moving the data link into `Repository<T>` so every repository shares one declaration. The code argues against that. `PaletteRepo` is a `Repository<Palette>`, but its data link is typed on `SPLOTSCIAGE`, not `Palette`, so the entity type and the data-link type do not line up. A base-class member typed on `T` would not fit here. Keeping one field per class and renaming it is the smallest change that fixes the readability problem.

Because the field is private, nothing outside each class can refer to it, and derived classes cannot see it either. That means the rename only has to cover the declaration, the constructor assignment and the call sites inside each file. In `PaletteRepo` those call sites include the reads inside the `try { } catch { }` blocks in the two launch-number getters. They also include the calls wrapped in `try/catch` that report failures through `Crashes.TrackError`. Those blocks keep their current structure. Only the receiver name changes. Locals such as `read`, `NoLNC` and `IsUpdated` are separate identifiers and stay as they are. Every SQL string stays byte-for-byte the same, including the quote doubling with `Replace("'", "''")` and the `Helper.EscapeSql` calls in the other repositories.

The rename has to be applied to every repository with this pattern, so the naming stays consistent. That covers the four classes named above and probably others in the same namespace that follow the same template. I'll search the project for any remaining field declared as `DataLink` of type `DataLinkGeneric<…>`, so no repository is left with the old spelling. I'll also check that nothing reaches the field by name through reflection or serialization. That seems unlikely for a private helper, but it is the only way a rename like this could change behaviour at runtime.

The comments in `PaletteRepo` describe the queries and what each method returns. They say nothing about the field's name, so they can stay as they are. The signatures of `SetConso`, `SetLot`, `ExistPalette`, `GetActualLaunchNumberPanel` and the rest keep their current form, so callers need no changes.

For verification, the main check is that the solution compiles with no remaining reference to the old field name. Any existing tests that drive these repositories against a database, or against a substituted data link, should pass unchanged, because the same SQL goes to the same methods. If there is a test around `SetConso`, it should still show the same tuple: whether the query ran, and whether an existing row was reopened rather than a new one created.